The sample Revit host console program shows the plugin's basic capabilities and exports, but it never touches 2D views. Nothing in it shows which 2D views the plugin offers for export, or what the exported file holds for a plan view. That includes model lines clipped by the crop box, detail lines and text notes. We want the sample to set up a floor plan with such content, list the exportable 2D views, export them, and print the resulting 2D nodes. Developers can then see and check the 2D export path end to end, without needing a real Revit session.

Right now the host's main routine prints capability flags such as CanOverrideMaterial and CanExportTextures, then calls app.OnShutdown and returns 0. The 2D view export path is never run from here. So the only way to see what GetExportable2DViews returns, or how 2D geometry ends up in the file, is to run the real host. I want a small routine that runs just before shutdown, while the document and the floor plan `plan` still exist.

To get content worth looking at, I give the plan a crop box from (-1,-1,-1) to (12,3,1). Then I add three elements. The first is a ModelLine at y=2 from x=-5 to x=10, in the Lines model category, tied to the plan's GenLevel. It starts outside the crop box, so the export should clip it. The second is a DetailCurve at y=-0.5, owned by the plan. The third is a TextNote "Hall" at (1, 2.5), also owned by the plan. The detail curve and the text note use a Generic Annotations category. That way the annotation content is view-owned rather than model content, which is the distinction the 2D export probably cares about.

Next I call GetExportable2DViews and print each view's Id, Name and ViewTypeName. I pass that same list into ExportToFile, together with an ExportOptions that writes Sample2D.json to the temp folder, in meters, at high level of detail. I also pass the existing positional flag as false; I still need to look at what that flag means. The completion callback prints either the error message or the path it wrote. The export is asynchronous, so I call Idle() afterwards to let it finish before I read the file. I assume Idle does this in the same way elsewhere in this program, but that needs a check.

To print the results, I parse the JSON with Newtonsoft and walk the "nodes" array. I build each node's path by following the "parent" indices recursively, where a negative parent marks the root. I print only nodes whose path contains "/2D Views". A node may have no geometry, and g.HasValues covers that case. For nodes that do have geometry, I print the primitive, the vertex count (array length divided by 3), the number of face indices and the first vertex. The first vertex is enough to show whether clipping moved the model line's start from x=-5 to inside the crop box. The recursion assumes the parent links never form a cycle. That is reasonable for a file the exporter writes, but it is an assumption.

I put all of this in a separate helper instead of inlining it in the main routine. That keeps the main flow readable and matches how the helper that builds the box mesh is already separated. When reviewing the output, the key things to check are: the floor plan is listed; its node holds the clipped model line, the detail line and the text geometry; and the clipped line's first vertex sits on or inside the crop boundary instead of at x=-5.